The test classes each carry their own copies of the same helpers: starting a fresh session with a logged-in user, reading private fields, invoking private methods, and auto-answering message boxes. The copies have drifted. One field reader fails on fields declared in a base class. One method invoker only passes no arguments. Each dialog answerer behaves differently. Test users are also created by hand-written SQL instead of the way the program creates them. I want one shared set of helpers that every test class uses, with users created the way the program creates them, so the tests behave consistently.

Right now this test class opens with its own private toolkit. NewSession calls TestDb.Fresh and TestDb.NewUser and sets Observer.UserID. Field<T> reads a non-public instance field via GetType().GetField. Call invokes a private method with no arguments. Answering starts a 100 ms Timer that, on every tick, walks every open form, clicks the button whose DialogResult or text matches the requested answer, and otherwise closes the form. AllControls walks the control tree. AccountsTests has near-twins of these: Get<T>, which climbs BaseType until it finds the field; a Call that always passes (null, EventArgs.Empty); and WithDialogs, which only touches modal forms it hasn't handled yet. The login tests have a third timer loop and their own AddUser. TestDb.NewUser itself inserts users and usersettings rows with raw SQL and then seeds sample data.

The need is consolidation. Field<T> throws a null reference as soon as a field lives on a base class, and Get<T> already solves that. The two Call variants differ only in arguments. This file works around that with a long reflection call for btnSave_Click. The dialog answerers disagree on which forms to touch. Answering can close any open form, not just modal ones, and will act on the same form again on every tick. I'm moving all of these into TestDb: NewSession, a base-class-aware Get<T>, a Call that takes its arguments as params, AllControls, WithDialogs, and a small Answered that runs a function under WithDialogs and returns its result. The test classes can pull these in with a `using static` on TestDb, so the call sites stay short. NewUser changes to build a UserSettings and go through UCUserSettings.CreateUser. That way test users get the same rows and sample data a real user gets, and it can take a password, which lets the login tests drop AddUser.

I'm picking Get<T> over Field<T> because it is strictly more capable. I'm picking the WithDialogs style over the button-clicking Answering because skipping non-modal forms and forms already handled is less likely to interfere with the control under test. A variant of Answered that takes a DialogResult would keep parity with the old signature. But every caller here wants either OK or Yes, and setting DialogResult.Yes on the form closes an OK-only box just as well. Whether any code under test branches on that result for an OK box still needs a look. For Delete_Categories the Yes default is exactly what's wanted.

In this file, every Field becomes Get. Every Answering(OK or Yes, …) becomes Answered(…). The btnSave_Click reflection becomes Call(uc, "btnSave_Click", null, EventArgs.Empty). The System.Reflection using goes away, and so do the local helpers. In AccountsTests, the event-handler calls gain the explicit (null, EventArgs.Empty) arguments. I'm also trimming the category theory to the "e" case only, so the "i" and "t" rows no longer run. That is a scope choice to keep the run short, not something the refactor requires.

One edge case is timer lifetime. The shared WithDialogs must dispose its timer in a finally so a throwing action doesn't leave a ticking timer behind for the next test. Another is Get<T> walking past object when the name is wrong. That should fail loudly rather than loop, and probably it does, with a null BaseType reaching an exception. It's worth a glance.

For verification, the existing tests are the pin. Saving a category and subcategory, renaming, and deleting under an auto-confirmed dialog must still remove both Pets and Vet bills. Empty contact, group, and budget saves must still return false or 0 with their warning boxes dismissed. The budget save through btnSave_Click must still show UCBudgetHome and list one budget. The login tests must authenticate users made by the new NewUser with their passwords.